Advanced PVP does not show up among the limited-time activities, even though ordinary Real PVP and the other timed events do. It should be handled like those modes, so that players can find and enter it through the same timed-activity path.

LimitTimeActivityList holds the function ids that count as limited-time activities: REFRESH_MONSTER, REAL_PVP, WORLD_BOSS, CITY_RUINS, VIRTUAL_BATTLE, FALLEN_WELFARE, GUILD_FIGHT, DANCING_FEVER and SEAPEOPLE_CELEBRATION. ADVANCED_PVP is not in it, so any code that checks this list probably treats Advanced PVP as an ordinary function and not as a timed event. I am adding ADVANCED_PVP right after REAL_PVP. That keeps the two PVP modes together and leaves every existing entry in place. Editing the list is simpler than adding a special case wherever the list is read, since every reader picks up the new entry.

I still need to check which callers iterate or order this list, because the position might affect display order. Around the same time the Advanced PVP rank and mall-score event ids are being mapped onto the UI update events. A test should open Advanced PVP from the map button, match two roles, and show the score and ranking, so the whole flow is exercised once the mode counts as a timed activity.